Staff have gear slots and the staff panel can open a list of items for a slot. There is no staff gear, though. The warehouse item table has room gear (antibacterial soap) and rewards such as blueprints, but nothing a doctor, nurse or handyman can wear. Gift box rewards therefore never give staff anything to equip, and the gear slots stay empty. The table needs staff gear for each staff type, in common, uncommon and rare quality, with a stat bonus that grows with quality. Doctors should gain skill, nurses charisma and handymen stamina, so that gear from a gift box can be equipped from the staff panel and actually improves that staff member.

The item definition table maps each WarehouseItemType to a WarehouseItemDefinition: a name key, an icon name, a price, two zero fields, a fourth number, and optional named flags. The "rewards only" section at the end holds Misc_Blueprint and Room_AntibacterialSoap. The soap is marked isRoomEquipment, with quality GearQuality.Common and a roomHealthBonus. No entry in that table is staff equipment, so a staff gear slot never has anything to fit it. The staff panel flow and the new test, where an epic gift box's gear goes on a doctor, have nothing to work with.

I plan to add nine entries to the end of the rewards-only section, following the soap's pattern. There is one per quality for each staff type: stethoscope, otoscope and golden scalpel for doctors; cap, fob watch and silver badge for nurses; work gloves, tool belt and power drill for handymen. Each is marked isStaffEquipment and carries one bonus matched to the role: skillBonus, charismaBonus or staminaBonus. The bonus is 2, 4 or 6 across Common, Uncommon and Rare. Prices are 500, 1000 and 2000, so the common item costs the same as the soap. The fourth number is 5, as on the soap. I keep them in the rewards-only section rather than the produced list, because this gear should come from gift boxes and not from warehouse production.

The constructor probably needs isStaffEquipment, skillBonus, charismaBonus and staminaBonus as optional parameters. The enum needs the nine new members. Localisation needs the WH_ITEM_*_NAME keys, the icons need sprites, and the gift box reward pool needs to include the gear. I still need to check how slots decide which item fits: by the prefix, the flag, or a separate mapping. Elsewhere, equipping from EquippableItemsListPanel now takes gear out of the warehouse, but only when the slot is an EquipmentSlot and actually holds the picked item, so boosters are not counted twice. EquipmentSlotUIItem reports QuestManager.ItemEquipped for quests.

The test opens epic boxes until a staff gear item comes out, skipping the soap, which fits no staff slot. Through the staff panel it equips the gear on the first doctor's first slot. It checks that the stock drops, the stat rises by exactly the item's bonus, the equip quest counts it, and the gear is still on the doctor after a restart.